The keyboard-shortcut tests for the oscilloscope form only check that "L" with minus moves the trigger level up and the rate down. They do not check the reverse, lowercase "l" with plus, returning both to their starting values. The word-entry test also starts with whatever text is already in the box. Both tests should be tightened so a broken shortcut direction or stale text cannot pass unnoticed.

The first test presses "key L key minus" and asserts that the trigger level knob is at levelBefore + 1 and the rate at rateBefore - 1. Nothing checks that the opposite keys undo this. A case-handling bug, or a plus key that does nothing, would still pass. I want to press "key l key plus" right after, using the lowercase letter on purpose, and assert that level.Value and rate.Value are back to levelBefore and rateBefore. Asserting a return to the start, rather than a fresh offset, pins both the direction and the size of the step in one check.

In the second test the word box is focused and the keys are typed into it. Any existing content stays, so what ends up in the box depends on the prior text and on where the caret sits. Calling word.SelectAll() after Focus() and before Pump(300) means the first typed character replaces everything. The later checks, where '0', '8' and 'g' are refused or routed, then start from a known state.